When two RmqDataStore instances share one Couchbase database, they can hand out the same message id. Each store reads the stored ids only once, on its first use, and then counts in memory. After that it misses anything the other store has written. A second message can then overwrite or collide with one already queued. Each new id should always be above every id already stored, whichever instance stored it. Numbering should still continue correctly after a restart.

The id generator today seeds _nextId from the highest stored RmqMessage id only while _nextId is below 1. After the first call it just increments in memory. Within one instance that works, and a restart reseeds correctly. But when a second store on the same database adds a message, the first store never learns of it. Store A gives "1", store B reads the store and gives "2", then A gives "2" again from its own counter. The lock only serialises callers within one instance, so it does nothing across instances.

I'll drop the one-time guard and read all messages on every call. The counter becomes the maximum of itself and the highest stored id, so it never goes down. That matters if messages are later deleted from the store, because an id already issued should not come back. Non-integer ids still count as 0, and an empty store still yields "1". Scanning everything on every add costs more, but the queue is probably small. A cheaper cross-instance scheme such as a Couchbase counter document would be a bigger change. This does not make two instances safe against adding at exactly the same moment; it only covers adds that happen one after another. The test should interleave adds from two stores on one database and expect ids "1", "2", "3", with the second message still holding its own URL.